Passwords for documents with the newer AES-256 encryption are encoded exactly as typed. A password holding a non-breaking or other Unicode space, a soft hyphen or a similar invisible character, or a compatibility form such as a full-width letter, does not match the one the document was made with, so the document will not open. Passwords should be prepared the standard SASLprep way first.

At present a password string goes straight to encoding, so two strings that look the same to a user produce different bytes. RFC 4013 asks for the mapping step of SASLprep first: the non-ASCII spaces of RFC 3454 table C.1.2 become a plain space, the characters of table B.1 are dropped, and the result is normalised to form KC. I'm putting this in a small internal static helper, ConnectPage(string), that works on a StringBuilder. It reuses DisconnectFile for the one-to-one replacement of each space with " ", and AllocateDockingPane for the deletions. The B.1 entries are given as one- or two-character arrays, and I expect the two-character ones to act as inclusive ranges (U+180B–U+180D, U+200B–U+200D, U+FE00–U+FE0F); I still need to check that AllocateDockingPane really reads them that way. The string is then returned normalised with NormalizationForm.FormKC.

Order matters. U+200B is in both tables, and because spaces are mapped first it becomes a space, not nothing. The helper only maps and normalises; it rejects no prohibited or bidirectional characters. The code that encodes a password for the AES-256 revisions probably still needs to call it, and that needs a look. Tests should show that U+00A0 becomes a space, that U+00AD and U+FEFF vanish, that a full-width letter becomes its ASCII form, and that plain ASCII and the empty string come back unchanged.